On the payment screen, the cashier has no way to mark a payment row as settled. Once a row's amount is settled, the other rows should rebalance around it and the change due should be recomputed. This matters so that split payments add up correctly without the cashier doing manual arithmetic.

TicketPayment is an EntityBase with private fields such as _maximum for the amount limit. It exposes properties that raise change notifications through RaisePropertyChanged with a lambda. Nothing on it records whether the cashier has committed to a row's amount. So the payment screen cannot tell a row the user fixed from one it may adjust, and it has no event to trigger a rebalance. I'll add a bool backing field and a public property that follows the existing pattern: compare to the current value, assign, and raise RaisePropertyChanged(() => this.IsSelected) only on a real change. The guard keeps repeated sets from firing redundant rebalances and from feeding loops when the screen itself writes the flag back.

The screen's view model probably needs to subscribe to this property. On each change it should redistribute the remaining amount across the unselected rows within their maximums, then recompute the change. A binding in the view is probably needed too. Tests should pin down that the notification fires once per actual toggle, never when the same value is assigned, and that the default value is false.